Packet handlers across the client are wired up with bare numeric IDs such as 3004U and 3005U. Readers can't tell which packet each number means, and a mistyped number fails silently. Every registration should name its packet by its named ID so the code documents itself and stays consistent.

In the character select state, the UI camera is switched off by a reservation on 3004U and back on by one on 3005U. The same 3005U is passed to cPacket.AddEventPanel for this gameObject. The comment says these are the outgoing request and its answer, but nothing in the code says they are the create-character request and result. The rest of the codebase has the same pattern of magic numbers in Allocate, AddEventPanel and AddPacketAction calls. I want to use the ePacketID enum members PKT_CreateCharacter and PKT_CreateCharacterResult, cast to uint because ReservationAction and AddEventPanel take uint.

This only works if those enum members really hold 3004 and 3005. I still need to check that in the enum rather than assume it, because a wrong mapping would leave the camera off for good. Behaviour should not change at all. A test could assert that (uint)ePacketID.PKT_CreateCharacter equals 3004 and that (uint)ePacketID.PKT_CreateCharacterResult equals 3005. Other files need the same substitution for their own numbers.